The services reach the project list, the linker, the company-standard repository and the data service through a member called `sessionHolder`. That name is misleading, because the object is a container of shared services rather than a holder of a session. Readers mistake it for session state. Every service should use one name that says what it is, with no change in behaviour.

In the panel import, `Import` takes the active project's `HardwareLocations` from `sessionHolder.Projects`. It then links or unlinks each changed row's stored module through `sessionHolder.Linker`, depending on whether a panel with a matching name (case-insensitive) is found. Other services use the same member for `CompanyStandardRepository.ActiveCompany` and `DataService.GetUnitOfWork`. None of that is a session, and the name keeps suggesting it is. I'll rename the member to `serviceContainer` everywhere instead of adding an alias, so there is only one way to refer to it.

The member is probably declared once in a shared base, likely `TypicalServiceBase`, and that declaration needs the rename too, along with any constructor or injection that sets it. I still need to check for uses in files beyond these services. The panel-matching rule, the `stored.Panel != null` guard, and every link and unlink call stay as they are. Only the receiver's name changes. Since behaviour doesn't change, the existing import and linking tests are the check: a renamed panel still links, and a row with no matching panel still unlinks its old panel.